AI ships misbehave in two ways. First, their search never picks up a hostile ship that sits directly at the scene root, so unparented enemies are ignored. Second, when the target falls behind them, or when they have no target at all, they keep pushing in the last hunt or flee direction instead of braking or settling. Hunting should find every hostile ship, and braking or idling should actually stop the ship's own thrust.

The search walks up from each hit collider's transform looking for a "Ship" tag, but the loop runs only while t != t.root. That means the root itself is never checked, and a ship whose tagged object is the root is skipped. Looping while t != null fixes this: it checks the root and then ends once the walk, which presumably steps to t.parent, runs out. I'll make sure the step really goes to the parent so the loop can't spin forever.

For steering, thrustDir is a field that Update passes to motor.Thrust every frame. When the target is behind (dotprod < 0), the code calls motor.InertiaCompensator() but leaves thrustDir as it was. In the no-target branch, thrustDir also keeps its old value. Either way the stale direction is applied on top of the braking. I'll zero thrustDir in both branches rather than skip the final Thrust call, so there is one place that applies thrust. Zeroing only helps if the parameterless motor compensator actually thrusts. It currently builds inv from -rb.velocity and never applies it, so it needs to start from zero and end with Thrust(inv). Tests should pin down that a hostile ship moved to the root ends up as the only entry in targets, and that calling the compensator repeatedly slows a drifting ship.